Several test classes each keep their own copy of a "run until the dead screen shows" helper. The copies have drifted: one also starts the run, one can skip waiting for the screen manager to unblock. Some checks also boot the whole game in a test of their own even though an existing run test already reaches that point: the mount booster on game load and the game-over "better than" percentage. Consolidate so there is one shared way to reach the dead screen and fewer redundant game starts. The suite should still cover the same behaviour and be easier to keep consistent.

Right now the run tests have a private RunUntilDead that grabs GUIScreen_GameDead and runs frames until it is open and GUIScreenManager is no longer blocked, with a 4000-frame limit. The join tests have nearly the same helper, but with a settled flag so one test can catch the screen while it is still blocked. The catalogue tests have a third copy that also calls StartRunFromMap first. Three definitions of one wait means any fix to the timing has to be made three times, and the copies have already diverged.

I want one GameFixture.RunUntilDead with an optional settled argument that defaults to waiting for the unblock. That covers the join test that passes false and keeps every other caller's behaviour. I am not folding StartRunFromMap into it, as the catalogue copy does. Most callers already start the run themselves, and some do setup between start and death. So the catalogue callers get an explicit StartRunFromMap before the call, and the costume test's manual restart becomes StartAtTitle on the fixture's data path.

The second part is merging tests that each pay for a full boot. The mount-booster test in the content tests checks that an owned PocketRocket is offered on game load and that picking it mounts the player. The run tests' booster test already adds boosters, starts a run and clicks one. I am extending it. It also grants a PocketRocket and saves, and asserts the load screen now offers two boosters, PocketRocket first and SuperBlueBoost second. It picks SuperBlueBoost as before, then starts again at the title on the same data path and starts another run. There the first offered element should be PocketRocket. Clicking it should raise Player.Mounted with the new player being Player.Instance, and leave its count at zero. That pins the ordering of the offered list and checks that the unused booster survives a reload. The Mounted subscription is a static event, so I should check that a handler left over from earlier tests cannot assign a stale player.

Likewise the catalogue test for the game-over "Better than [ff5353]" … "%[-] of players" label folds into the run test that already gives up and reaches GUIScreen_GameOver. That test currently waits only for the screen to open. The label check needs the same wait the removed test used, open and not blocked, so I am tightening that wait before asserting the text. The coin and token assertions that follow should not mind the extra frames.

In the other files, the catalogue class loses its helper, its gift-pack price test and the percentage test, and its now unused System and System.IO usings go. The join server test moves to a fixture AgainstServer wrapper instead of setting GAME_SERVER_URL by hand in try/finally. The shop title test moves onto StartAtTitle and still sets s_shop, and two money-purchase tests leave that file. I should confirm that whatever coverage those dropped tests gave lives somewhere else before calling it done.

What the tests must still pin down: the dead screen is reached settled by default and unsettled when asked. The booster list orders PocketRocket before SuperBlueBoost. Each booster is consumed when picked. The mount happens on the run's player. The game-over label carries the percentage markup. I will run the whole suite, since the shared helper touches every class that reaches the dead screen.